The ghost test that checks a plain-text server reply picks its own free local port with inline listener code. The same trick is repeated in the stored-server test helper. I want one shared way to get an unused loopback port for tests, so the logic lives in a single place.

Right now the plain-answer case in GhostTests opens a TcpListener on loopback port 0, reads the assigned port from its LocalEndpoint, stops it, and builds the HttpListener prefix URL from that number. StoredServer's constructor does the same first three steps before it launches the server process with --port. The duplication is the only problem. Both copies behave the same way, and the ghost test's copy is also why the file needs its System.Net.Sockets import.

I'll move the steps into a public static FreePort on StoredServer, because that helper already owns test server startup. Both call sites will use it, and I'll drop the Sockets using from the ghost tests once nothing there needs it. The behaviour stays the same, including the short gap in which another process could take the port after the probe stops. Fixing that gap is a separate concern. No new test is needed. The existing ghost test and the StoredServer-based tests should keep passing with a port from the shared helper.